The TLS handshake code is very hard to follow because the per-connection handshake state and its parts use short, meaningless member names. Readers have to guess what each one means: the read-side cipher state, the negotiated suite, the PRF hash selector, the "certificate was requested" flag, the key-agreement object, the hello-retry marker, and a few helpers. I want every place that touches this state to use descriptive names that say what each member holds or does. Handshake behaviour and wire output must stay exactly the same. This matters because the key-exchange, signature-hash and TLS 1.3 retry logic can't be reviewed safely while the names hide what the code does.

The handshake code reads everything through a pending-state object, held as `bun` on the sending side, `bum` in the summary builder and `parameters` in ServerHello construction. It reaches the negotiated suite through `iir.J`, the compression byte through `iir.g()`, and the key agreement through `j`. It checks `iio` against 1 and 2 to pick SHA256 or SHA384 for RSA-signed parameters. It tests `x` to decide whether to send a certificate and CertificateVerify, and `iiw` to decide whether a TLS 1.3 retry keeps the transcript. The code already has comments that explain these meanings, which shows the names themselves don't carry them. I want the names to say what the comments say.

Here is the mapping I plan to use. `iir` becomes the read state, and its `J` becomes the suite. `g()` on that state becomes the compression getter. `iio` becomes the PRF hash id. `x` becomes a certificate-requested flag. `j` becomes the key agreement. `iiw` becomes a hello-retried flag. The suite's own methods already have readable names, such as UsesRsaAuthentication, GetKeyExchangeKind, GetCode, GetCipherName and IsAead, so they stay as they are.

I could add readable aliases beside the old members and leave the call sites alone. I'd rather rename outright. Aliases would mean two names for one thing in code that already confuses people, and these members are internal to the handshake. So every reference has to move. In this file that means the ServerKeyExchange hash selection, the flight that sends the certificate and CertificateVerify, the ClientKeyExchange dispatch, the connection summary string, ServerHello building for both TLS 1.3 and earlier, and the retry-reset logic.

The riskiest spot is the retry condition. It currently starts a fresh transcript and state unless `bup` exists, `U()` holds and `bun` is either null or already marked as retried. That boolean has to stay exactly as it is, including how `||` and `&&` group. The only change should be to the member name. The same applies to the check that copies OfferedVersion into Version outside TLS 1.3. A second trap is name collisions. The key-agreement object also has a `v()`, which supplies the group code written into key_share and used for the group name. The read state has a `v()` too, which activates it. Only the read-state and write-state `v()` should become an activation method. The key agreement's `v()` and `ut()` stay as they are, so a mechanical search-and-replace on `v()` is not safe here.

Other files have to move together, or the project won't build. That includes the client-side certificate handler that takes the static ECDH key for exchange kinds 13 and 14, the signature-algorithm fallback, the ServerKeyExchange and CertificateRequest handlers that set the certificate flag, and the async state machines for DHE and export RSA. It also includes the TLS 1.3 key schedule, which reads the key agreement, sets the PRF hash id, and activates both the read state and the write state. While I'm there, I'll give readable names to the export-suite predicate, the PRF-hash setter, the write state and the CryptoUtils helper that strips leading zeros. Any remaining references in files I haven't touched yet still need a check.

Since this is meant to change no behaviour, the key check is that handshakes produce the same bytes as before. A test should pin down the ServerHello layout: suite code, compression byte, and a key_share carrying the group code and public key. It should also pin down that RSA-signed parameters on TLS 1.2 pick SHA256 or SHA384 from the PRF hash id, and that the certificate messages are sent only when requested. Finally, it should pin down that a TLS 1.3 hello retry keeps its transcript, and that the summary string shows the same cipher name, key strength and group name.